The interop wrappers for the HOTAS template getters (stick trigger, second trigger stage, pinky button and trigger, stick buttons 1–10, base buttons 1–7) no longer line up with how the native invoke call reports exceptions. The call reports the exception through its last argument as an output, and these call sites pass that argument in a way that does not match. The wrappers should build cleanly against that calling convention. Native exceptions must still surface as managed exceptions, and each getter's return behaviour must stay as it is.

Each getter in this Rewired class follows one pattern. It converts `this` to a native pointer with `Il2CppObjectBaseToPtrNotNull` and sets a local `exception` to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the getter's method info pointer and a null argument array, passing `exception` by `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Last, it returns null for a zero result or pools the pointer as an `IControllerTemplateButton`. The only place any of these getters depends on the binding's parameter modifier is that `ref`.

The binding most likely declares the exception slot as an `out IntPtr` now, and I should confirm that at its declaration. C# does not accept `ref` where `out` is declared, so every one of these call sites fails to compile. The same mismatch appears in other wrappers that change alongside this one: the SwarmBullet lifecycle methods, the CombatGameEvent constructors, SceneSystemGroup, SafeBitRef, and a Clipper2 constructor. So this is a broad call-site update, not a fix local to this file. Other wrappers that call the invoke may still need the same look.

I will switch each call from `ref exception` to `out exception` and leave everything else alone. One other option would be to turn the binding back to `ref`. I prefer `out` because it states the real contract: the native side writes the exception pointer, and the caller never supplies one. A shared helper that wraps invoke-and-raise would also cut the repetition, but it would change the structure of many wrappers for what is really a modifier mismatch. Changing each call site on its own keeps this step mechanical and easy to review.

I will keep the existing `IntPtr exception = IntPtr.Zero;` initialisation. With `out` it becomes redundant, because the callee has to assign the value. It is harmless, though, and removing it would touch lines that do not need to change. Order still matters: `RaiseExceptionIfNecessary` has to run before the result is used. If the native getter threw, the result pointer does not refer to a usable object. That order stays the same. The null check on `result` before `Il2CppObjectPool.Get` also stays. I also need to keep each method info pointer paired with the right property. `get_stickTrigger` and `get_stickTriggerStage2` differ only in which pointer they pass, and swapping them would quietly exchange the two stages. The stick buttons 1 through 10 and base buttons 1 through 7 carry the same risk, so I will check that each name matches its property.

After the edit I will search the project for any remaining `il2cpp_runtime_invoke` calls that still pass `ref`. Those call sites should fail to build, so the compiler should catch them. A call that goes through reflection or some other indirect path would not be caught that way, and it still needs a look.

A test should show three things for one or two of these getters against a live template. First, a normal call returns a wrapped `IControllerTemplateButton`. Second, a zero native result becomes null. Third, an exception raised inside the native getter comes out as a managed exception and is not returned as if it were an object. A separate check should confirm that `stickTrigger` and `stickTriggerStage2` return different elements, so that the two method info pointers cannot be swapped without the test noticing.